Long upscale and translate requests fail partway through. The HTTP client gives up after a fixed time (10 minutes for upscale, 5 for translate), so big jobs on a slow server die even while the server is still working. These requests should run as long as the server needs, and the user or window closing should be the only thing that stops them. A translate server that cannot be reached should still fail quickly. Opening a book should also be able to skip the "missing file" report when the caller asks for that, and "folder list not read yet" should be kept apart from "folder is empty".

At present UpscaleHttp sets a ten-minute Timeout and TranslateHttp sets a five-minute one. Both are static clients with GZip/Brotli decompression. When an upscale or translate call runs past that limit, HttpClient cancels it and the user sees a failure, even though the server may be close to done. Another part of this partial class also declares these same static members (TranslateHttp, UpscaleHttp, OpenProgressGate, OpenProgressTick and others), several with different settings. That part is being cleared out, so this declaration becomes the only one and has to carry the intended behaviour.

For upscale, the fix is to set Timeout to Timeout.InfiniteTimeSpan and add a doc comment saying the lack of a timeout is deliberate. I keep the decompression handler. Translate is different, because a dead endpoint should not leave the user waiting forever. So on the SocketsHttpHandler I set ConnectTimeout to ten seconds and make the overall Timeout infinite. Connect failures then show up fast, and slow responses are not cut off. I also keep decompression on the translate handler, which the other declaration lacks. I considered just raising the old limits, but any fixed number can still be too short. With no client timeout, stopping a request depends on cancellation tokens. Before relying on that, I still need to check that the translate and upscale call sites pass _closing.Token or a per-job token.

OpenProgressGate changes from a fresh `new SlowOpenGate()` to SlowOpenGate.Default, which matches the other declaration. The gate then probably uses the shared default thresholds instead of whatever the parameterless constructor gives.

_folderList becomes a nullable BookNeighborhood instead of starting as BookNeighborhood.Empty. That lets "never loaded" be told apart from "loaded and empty". FolderListAsync already yields a nullable neighborhood, and OpenSiblingAsync treats null as a read failure. Every place that reads _folderList now has to handle null before calling into it, and I need to go through those readers. Anything that resets the list should set it to null rather than Empty, so it is treated as not loaded.

BeginOpen currently always passes false as quietWhenMissing to AdoptAsync, so no caller can suppress the missing-file report. I add an optional quietWhenMissing parameter that defaults to false and forward it. Existing callers, such as the reopen after saving image preferences and OpenSiblingAsync, keep their current behaviour, and new callers can opt in. A test should check two things. First, with quietWhenMissing true and a path that does not exist, no notice is raised. Second, the default call still reports the missing file. For the HTTP clients, a test should confirm that UpscaleHttp.Timeout and TranslateHttp.Timeout are infinite and that the translate handler's ConnectTimeout is ten seconds.